The local variable names in the column-width utility are hard to read. Flags such as `bres` and loop variables such as `de` say nothing about what they hold. We want clearer names so the width parsing, serialization and lookup code reads at a glance. Behaviour must stay exactly the same.

There are three places in this utility class with opaque locals. In `toInt`, `bres` holds the result of `Int32.TryParse`, and on failure the width falls back to 100. In the serialization loop over `cWidth`, a `KeyValuePair<String, Int32[]>` is called `de`, a name left over from DictionaryEntry habits that no longer fits the type. The lookup method reuses `bres` for the `TryGetValue` result. Sharing one vague name across two different meanings, a parse success and a key being present, is the real readability problem. So I name each by what it means: `parsed` in `toInt`, `found` in the lookup, and `entry` for the pair.

I am only renaming locals. I could also fold the boolean checks inline or drop the redundant `result = null` after a failed `TryGetValue`, but that reaches past the goal, so I leave the logic alone. No other code should need to change, because none of these are visible outside their methods. Existing tests should still pass, including the fallback to 100 for unparsable widths, null for missing keys, and the separator only coming between records.